The social test that visits Morgan from the drift bottle's log only taps through the log. It never checks what the log entry says. A broken HTML-label rendering of a "like" entry would pass unnoticed. The test should confirm the entry's text before visiting.

Right now VisitMorganFromTheLog replies to 22904 with one type 4 log naming Morgan. It goes to the ship, opens DriftBottle and LogTab, and taps VisitButton straight away. The log item's contents are never read. Other job tests now read the rendered HTML labels through Program.Read, such as the ConfirmDlg, the cloth price and the icon purchase, and the social log deserves the same check. No language table is synced in this test, so the label should show the bare key friend_social_log_like and not translated text. Asserting on the key is deterministic, and the test does not need HTML_TEXTS here.

The item is created when the tab opens, so I first step until FriendSocialLogItem(Clone) exists. The HTML label probably fills in a frame or so later, so I step a further 0.2 seconds before reading. Then I assert that the read contains "LogHtml/Label = friend_social_log_like". I also update the comment to say the text is the key.